DatasetParameterContainer does not build. Its partial files declare the same fields more than once (LocalUserLevel, C4W_Mode2OscillationControl_1, STD_LockingState_1, SU_Concentration_1 and others), and one part is not marked partial. Each field should be declared exactly once, with its name unchanged, so the container compiles.

The container is split across several files. Many of them repeat the same public fields. In this file that means LocalUserLevel, C4W_Mode2OscillationControl_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1, next to C4W_MeasCarrTubeTemp_1. C# rejects a member declared twice in one type, and one part still says "public class" rather than "public partial class". I keep C4W_MeasCarrTubeTemp_1 here and drop the other repeats. I also mark the stray part partial and remove the using directives that no longer do anything.

Renaming the duplicates instead is ruled out. The comments state that DependencyAttribute and RefreshParametersAttribute lists refer to these fields by name as strings, and a rename would still compile but break those links. So every name has to keep exactly one declaration somewhere in the class. For LocalUserLevel and the other removed fields, I still need to check which file holds the surviving declaration. Past a clean build, a test should check that every field name in the dependency and refresh strings resolves to exactly one field on the container.